The probe data class in the content data layer still depends on scene, loading and probe-visual namespaces, plus the unrelated PrimitiveModel and Utilities packages. Data code should not reach into the scene or UI layers. It should depend only on data, geological data and global app state, so the layers stay decoupled and build cleanly.

This probe file lives under MelveNex.Core.Data.MelveNexContent.Probes, but its usings still pull in MelveNex.Core.General.Probes, MelveNex.Core.PrimalRoutines.Loading, MelveNex.Core.Scene.Containers, MelveNex.Core.Scene.VisualContent.Probes, PrimitiveModel and Utilities. Probe blocks are moving into the data namespace, and ProbeBaseBlock now sits there without any scene import. Because of that, the probe class no longer needs those imports. What it needs instead is the geological data namespace, where mesh types such as MelveNexStaticMeshData now live, and GlobalAppState. I am cutting the scene imports rather than keeping a thin bridge back to the scene layer, because a bridge would keep the data-to-scene dependency we want gone.

Other work follows from this. Any use in this file of types from the dropped namespaces has to resolve through the new ones or be moved out. That probably includes helpers such as GameObjectsUtilities, and loader or container calls, which I still need to check. Sibling files that changed the same way need the same treatment. The main check is that the project compiles with the data assembly free of scene references. Beyond that, probes should still serialize, and blocks should still attach and detach through AddBlockToProbe and RemoveBlockFromProbe, with their JSON shape unchanged.